The extractor's Song Artist column just repeats the album artist, so a track sung by a guest or a different performer is exported wrongly, and the sort-artist column derived from it is wrong too. Pausing a run and then pressing Cancel or Exit does nothing: the form stays stuck in the pause until Resume. I want the Song Artist column to carry each track's own performer, and Cancel or Exit to end a paused run. I also want tests showing that a missing input folder fails cleanly and that switching off the album-artist column really drops it.

Today the metadata builder sets sSongArtist straight from sArtist, the album-artist value, whenever gbUseSongArtistTag is on. The pause support in the file loop is a bare `while (gbIsPaused)` that pumps Application.DoEvents and sleeps 100 ms. Nothing inside it checks the cancellation token or whether the form is closing. So a Cancel or Exit click while paused probably sets a flag that the loop never reads, and the run stays in the loop until someone clears gbIsPaused.

The song-artist fix is to read the column at glIndices[4] through objFolder.GetDetailsOf, the same way the other fields are read, and not reuse sArtist. I keep the sort artist derived from the song artist. A performer of "The Singer" should then export as "The Singer" and sort as "Singer, The", while the album-artist column still says "Band". For the pause loop I add `!token.IsCancellationRequested && !gbIsClosing` to its condition. The token covers Cancel, and gbIsClosing covers Exit. I still need to check that the Exit handler really sets gbIsClosing before the loop next wakes. I don't want to clear gbIsPaused from the Cancel handler instead. That would hide the state, and a later click could resume a run the user meant to stop.

The tests need updating. The shared Tag helper in the test class sets only AlbumArtists, so the song artist would come back empty. I set Performers to the same artist there. That way the untouched tests keep seeing "Band" in all three artist columns. The intro test overrides Performers with "The Singer" and checks the full row, so the Song Artist and Sort Artist values are pinned exactly. The column-off test becomes a theory over UseGenreTag/"Genre"/"Rock" and UseAlbumArtist/"Artist"/"Band". For the second case the track needs a performer other than Band, or the song-artist column would still contain "Band". Both cases should still leave 18 fields in the row.

The paused-cancel test is the tricky one, because a bug here shows up as a hang, not a failure. I use a WinForms Timer with a 1 ms interval. On the first tick it clicks Pause and on the second it clicks Cancel or Exit. If the loop is still running by tick 20, the test records that it was held. It then clears gbIsPaused through reflection so the run can finish and the test returns instead of hanging, and it asserts that held is false. The ticks only fire because the loop pumps messages with DoEvents. That is also why the timer is started just before a short sleep, after which ButtonExtract is clicked.

I also want coverage for a missing input folder: exactly one dialog, the status label reading "Processing Failed", and ButtonExtract enabled again. I should confirm the current error path really does all three. If the button stays disabled, that part needs fixing too.

Nearby edge cases are worth fixing while I'm here. The trailing trim uses TrimEnd('|'), which eats every trailing pipe, including empty fields at the end. It should remove only one delimiter, and only if the row ends with it. Config paths checked with Substring(Length - 1) will throw on an empty value like "DataInputPath=", so EndsWith is better. A separate test should check that an empty path leaves the input box empty. The track count in a folder should count all music files, not just *.mp3, and the processing label should use the item's real extension instead of a hard-coded ".Flac".